When a parametric block is highlighted, only members that are breps, extrusions, meshes, curves or points show up. Members of any other kind, such as text, hatches or other annotation, are missing from what the highlight draws, so the block looks incomplete. Those members should still appear in their normal look, in the right place, while the rest stays highlighted.

Right now the conduit takes every member of each instance, duplicates its geometry, applies the instance transform, and, if the transform succeeds, puts it in _geometry. Extrusions are turned into breps on the way in. The draw pass then switches on the geometry type to draw the highlight, probably with cases only for breps, meshes, curves and points. Anything else sits in _geometry and is never drawn. I don't want to write a highlight for every geometry type Rhino has. Members of kinds the highlight can't handle can be drawn as they are, through e.Display.DrawObject with the member and its instance transform.

So at collection time I check the type. Extrusion, Brep, Mesh, Curve and Point still go into _geometry as before. Everything else goes into a second list that holds the RhinoObject and the Transform. I keep the original member instead of the transformed copy, because DrawObject applies the transform itself. The bounding box still takes in the transformed copy, so clipping covers these members too. Clear has to empty the new list along with the others. These members are drawn after the highlight loop. A test should use a block with a text or hatch member and check that it is drawn at the instance's position.